The staff commission report has no test guarding it against staff whose IDs are text strings, not numbers. A regression test is wanted for that report. It should seed one staff member with a text ID, one order that has not been revoked, and one commission entry inside the requested window for a shop. It should then check that the report comes back successfully with a single row giving that staff member's name and the summed commission formatted to two decimals.

The test class already has API tests that build a company context through CountCardDeductApiTests.Company, open a MySqlConnection on ApiCall.Business(), and call Clean() in a finally block. I want to cover StatisticalReportController.StaffCommissionReport in the same style. Staff IDs such as 'api21-s1' are strings. The report probably joins tbl_staff_commission_log to tbl_staff on StaffID, and to tbl_order_log on OrderCode with RevokeState = 0, so a wrong join or a numeric cast would drop the row or leave the sum empty. I seed one staff row, one order log with RevokeState 0, and one commission log with StaffType 5, Money 10, and a CreateTime inside a single day. Then I call the action with that shopId and the window 20240106000000 to 20240106235959.

Clean() probably does not touch the commission and order log tables, so I add a separate delete for them by CompID. It runs before seeding, to clear rows left by an earlier failed run, and again in finally. I use a dedicated shop ID, 'api-shop-21', so the rows don't collide with other tests. The assertions check code "000000", exactly one entry in data.dic, StaffName "技师", and SumCommission "10.00". The two-decimal string fixes the formatting as well as the total. No production code changes are needed for this test.